When I edit an existing record and save it, the main window's grid does not show the change in that record's row until the data is reloaded. The grid should show the saved record in place straight away, without a duplicate row, so what users see matches the database. Deleting records and then exporting should keep working.

The edit form's Save is about to hand the freshly read MainView row for an updated record to the main form through dlgtMergeMainView. Right now dataSet1.MainView has no primary key, so a DataTable merge cannot match the incoming row to the existing one. It would probably append a second row for the same id instead of replacing the old values. I'll set MainView.PrimaryKey to idColumn in the Form1 constructor, right after InitializeComponent, so that every merge replaces the row with that id. That is simpler than finding and copying the row by hand in the delegate.

With a key in place, rows removed by gridView1.DeleteSelectedRows stay in the table in Deleted state under their id. A later merge or an operation that walks the table could probably trip over them. The delete has already gone through the background worker, so I'll call AcceptChanges on MainView right after it and drop those rows for good. Tests should pin two things. After an edit, the grid still has the same row count and the focused row shows the new FirstName. Deleting a record and then exporting the report counts only the records that remain.